In the menu code that starts the tutorial battle, each player's config is built in one long line that packs in the player type, the name choice and team generation. This is hard to read and review. The code should keep the same behaviour but be easier to follow.

When the tutorial battle is set up, GameConfig.BattleConfig.Players gets two PlayerConfig entries. The first is a Tutorial player whose name is Account.instance.Login when Connector.instance is not null, and "player" otherwise. Its team comes from TeamBuilder.GenerateTutorialTeam(true). The second is a Dummy player named "dummy" with GenerateTutorialTeam(false). Each constructor call sits on a single line that is too wide to scan, and the ternary for the login is easy to miss among the other arguments.

I will only reformat. Each argument goes on its own line and a blank line separates the two entries. I am not pulling the name or the teams into local variables, because that would add names for values used only once. The argument order, the ternary, the seed, the color randomization and the level lookup stay exactly as they are. Nothing changes at runtime, so no new test is needed. Starting the tutorial should still give the same two players.